Several Direct2D COM interop declarations misbehave at runtime. Checking whether the render target's window is occluded, getting the factory from a resource, and pushing a layer either crash, return garbage, or corrupt the call. The declarations should match the native method signatures so that occlusion checks, factory access and layered drawing work reliably.

In ID2D1HwndRenderTarget, CheckWindowState natively returns the D2D1_WINDOW_STATE enum directly, not an HRESULT. Without PreserveSig, the marshaler treats that return value as an HRESULT and expects the real result through a hidden out-pointer. That reads garbage and can throw when the value looks like a failure code. GetFactory on the resource interface is a void native method that writes the factory through its out pointer. Without PreserveSig the runtime adds a hidden return slot and checks an HRESULT that doesn't exist. I mark both with PreserveSig. That is simpler and more faithful than rewriting them to return int, and GetFactory keeps its out parameter.

PushLayer natively takes a plain ID2D1Layer pointer, not a pointer to a pointer. Declaring it as ref ID2D1Layer passes the wrong level of indirection, so I make it a by-value interface parameter. Callers that use ref probably need updating and still need a look. A test should call CheckWindowState on a visible window and expect no exception and the expected state value. It should confirm GetFactory returns a usable factory, and that a PushLayer/PopLayer pair around drawing ends cleanly.